The test suite has grown overlapping tests that check the same behaviour twice, which makes it slower and noisier to maintain. In the Revit plane tests, the end-to-end scan-and-fix test through the bridge repeats what the pane-level scan/trial test already covers. I want redundant tests like this removed or folded into their closest neighbour, so that each behaviour is checked in one place. Coverage must stay the same, including the case where a clean link sits among broken ones.

The Revit plane test file has a test, ScanAndFixLinksThroughTheBridgeCountTrialUses. It opens a model with a DWG and a DXF holding reversed Hebrew and a DWG holding logical Hebrew, then scans them. It checks the statuses ("broken_hebrew" twice, then "clean"), runs dwg_editor.fix_text through a RevitHost, and checks the fixed count, the planned and consumed uses, the rewritten text, the .bak copy and ListFixed. The pane test ScanShowsTheCheckCardTheTrialFixesThenOnlyTheSalesCardIsLeft goes through the same scan, fix-list and fix path from the user's side, so most of this test is a second copy.

The one thing that test checks and the pane test does not is that a clean link stays out of the fix list. I don't want to lose that, so I am moving it into the pane test rather than keeping the bridge test. I will add a "clean.dwg" with Logical text to the pane links and leave the expected arithmetic of "11", "10", "0" as it is. If the clean file were counted wrongly, those numbers would move, so the pane test now pins it down. I will reword the comment there to say the clean one is left out. The .bak and ListFixed checks may not be asserted anywhere else after this, so I still need to look at whether another test covers them. Once the test is gone, the Logical constant in this file is unused, and I will delete it. The chip test and the Reversed constant stay.

Other tests get the same treatment. The recorder's hello test merges into the bad-lines test. The Azure speech probe folds into ChooseWizardSpeech by checking WizardName. Near-duplicate InlineData rows are dropped. Unused usings and fixtures go with them.